Magick effects do not all report who they belong to. The revive effect only exposes the Player it was made for, so code that asks an effect for the character it belongs to cannot handle a revive the way it handles other effects, such as the time warp. Every magick effect should name that character.

Today ReviveEffect holds only Player, and nothing on it yields a Character. TimeWarpEffect and the new JudgementVolley are getting an Owner that returns their Caster, so I want ReviveEffect to expose the same property. A revive has no caster of its own. Its natural owner is the avatar being raised, so Owner returns Player.Avatar. That property is nullable, but a revive is only made when Revive.CanRise finds the avatar lying dead, and the rise swaps in the new body. Because of that I use the null-forgiving operator and write the reasoning into the doc comment. I don't add a fallback or make Owner nullable. If Owner is meant to be required by IMagickEffect, I still need to check that interface and any other effects.

The Simulation using no longer seems needed here, so I drop it, and I'll confirm the build agrees. A test should check that Owner is the player's current avatar both before and after the rise swaps bodies.